The TLS handshake message classes have opaque names. The abstract base is kavkf, the extension-carrying base is vdewu, and the concrete messages are voeuf, udvmc, gldts, sdthv, epgtf, gojte, ildhg, nrfea, bcach and ltuxm. Reading the parser, or working out which class handles which handshake type byte, means cross-referencing the switch by hand. We want each of these classes named for the TLS message it represents, with the doc comments and all references updated to match. Behaviour must not change. This matters because these classes sit on the decode path for every handshake.

Today the base class kavkf derives from rrmzw and passes atiti.ojmdz to it. It stores a nuqfi message type and exposes it through wwhob. Its static hpqpq switches on data[offset] and builds a concrete message. Type 0 becomes voeuf, 1 udvmc, 2 gldts, 11 sdthv, 12 epgtf (which gets both protocol and cipher), 13 gojte (protocol only), 14 ildhg, 15 nrfea (protocol), 16 bcach and 20 ltuxm. Any other byte falls through and returns null, and the comment says callers must check for that. None of the class names says what it holds, so the meaning lives only in the case labels and a few doc comments.

The fix is a rename driven by the TLS type numbers, which are fixed by the protocol. The names follow from them: HelloRequestMessage, ClientHelloMessage, ServerHelloMessage, CertificateMessage, ServerKeyExchangeMessage, CertificateRequestMessage, ServerHelloDoneMessage, CertificateVerifyMessage, ClientKeyExchangeMessage and FinishedMessage. The base becomes TlsHandshakeMessage, and vdewu, whose own summary calls it a TLS message with extensions, becomes TlsMessageWithExtensions. The subclass doc comments agree with this mapping. voeuf is documented as the Hello Request with a 4-byte size and no body, and sdthv sits under the Certificate structure comment, so I'm confident in the names. I could instead rename members such as hpqpq, wwhob, gzqss or nuqfi's values, but that widens the change into every caller. Type names alone deliver most of the readability while keeping this a pure rename.

I'll rename the types, their constructors and the see cref references in doc comments. I'm leaving members, parameter names and the nuqfi enum as they are. The switch arguments stay exactly as they are, and so does the null return for unknown types, which existing callers probably rely on. Each concrete message lives in its own file, so those files need their class and constructor names changed too. Examples include CertificateRequestMessage with its DistinguishedName[] and parse constructors, and ServerHelloDoneMessage with its parameterless and parse constructors. Beyond those, I still need to check every place that news up, casts to or pattern-matches these types, for example the handshake state machine when it sends or receives messages. I also need to check any derived classes of vdewu, which are probably the hello messages.

Being internal classes, the renames are contained in this assembly, which probably means no public API shift. I should still check for reflection or string-based type lookups and for InternalsVisibleTo test projects that reference the old names. A stale see cref would only produce a doc warning, but I'll grep for every old name so nothing is left behind.

Tests should pin down that hpqpq still maps each listed type byte to the right concrete class: 0, 1, 2, 11, 12, 13, 14, 15, 16 and 20. They should check that an unlisted byte still yields null, and that a full handshake round-trip behaves as before. Since the build itself verifies most of the rename, the real value of the tests is guarding the type-byte mapping.